Buttons can show only one icon: a single glyph that is centred when there is no caption and otherwise placed at the left edge. Callers that want an icon on either side of the caption, chosen by Font Awesome name and shown or hidden at will, cannot ask for it. Buttons also have no way to learn that the scroll view they sit in has started moving.

Today drawForegroundHandler draws the single _icon at 1.5 times Font.buttonLabel. When there is no caption it is centred on bounds.mid.x. Otherwise its x is size.x / 2. The caption is then drawn with its own font sizing. I want two more slots, iconLeft and iconRight. Each one is created lazily from invalidate, so that setting a name, show and hide all repaint the button. I also want a scroller object that the hosting scroll view can raise beginInteraction on. I am adding slots rather than widening _icon so that existing callers of the single icon keep their current placement. A slot draws only if it exists, is visible and resolves to a glyph. The glyph is looked up by reflection on symbols.fa, so an unknown name gives null and draws nothing instead of throwing.

Slot glyphs use plain Font.buttonLabel and the same colour as the main icon, with a 4-unit inset from each side. The caption layout does not yet make room for them, so the caption can overlap a slot. That needs a look. Tests should check three things: a hidden slot or an unknown name draws nothing, the right slot ends at bounds.width minus 4, and name changes invalidate.